The UI tests trigger form behaviour by reflecting into private handlers by name, such as frmFindCus_KeyDown. This skips the real keyboard path and breaks whenever a handler is renamed. Tests should drive search forms and key shortcuts like F2 and F3 through the form's actual KeyDown event.

Today the test helper Call looks up a method on the form's runtime type by name and invokes it with arguments the test builds by hand. For example, it passes the form and a new KeyEventArgs(Keys.F2) to frmFindCus_KeyDown. That ties the tests to private handler names and signatures. It also only proves that one handler works. It does not prove that pressing the key reaches it, so a handler that is not wired to KeyDown would still pass. I want to replace Call with Press(Control, Keys). Press calls Control's protected OnKeyDown through reflection, which raises KeyDown the same way a keystroke would, so whatever the form subscribes to KeyDown runs.

Shop.Search also has to change. It gains an optional key. With Keys.None it keeps calling btnTimkiem_Click. Otherwise it presses the key on panel.FindForm(), which will probably be null if the panel is not on a form, so that path needs the panel to be sited. One customer search passes F2 and the product search passes F3. Their assertions should pin that the shortcut fills the same fields as the button does.